The dropdown widget leaks GDI+ objects every time it paints. Each render creates fonts, pens, brushes and string formats and never releases them. On a canvas that redraws often, the handle count keeps growing, which slows things down and can eventually exhaust GDI resources. Painting should release everything it creates and should look exactly as it does now.

In the first render block I see header1, absblack, pen and drawFormat all created locally and then abandoned. Those are GDI+ wrappers with native handles. Leaving them to the finalizer means handles pile up between collections, and they pile up faster on a busy Grasshopper canvas. I'll dispose each one at the end of its block. The list render path is worse. It builds a fresh Pen from Brushes.Black, a SolidBrush for the semi-transparent resize box, and a second SolidBrush that is plain opaque black for the "+" glyph. The black pen and the black brush can be the shared stock Pens.Black and Brushes.Black. Those must not be disposed, so I have to be careful not to call Dispose on the stock pen once it replaces the owned one. The translucent fill has no stock equivalent, so I'll keep it in a local and dispose it, along with drawFormat, after drawing.

I'm choosing explicit Dispose calls over using blocks to keep the structure of the existing methods. The cost is that an exception mid-render would still leak, which is acceptable here. A sibling helper that creates a StringFormat per call needs the same treatment. There may be other widgets with the same pattern that still need a look. A test should check that repeated renders leave the process GDI handle count stable, and that the output pixels are unchanged.